Three column-indexing bugs in the grid control need fixing. When a row is filled from a list of values and a read-only column comes up, the values do not land in the editable columns in order. On cell enter, the editor control opens one column to the left of the column the event reports. And SetFocusToCell lands one column too far right when the row header is hidden. Callers should get consistent, correct column positions.

In the row-filling loop, iColIndex only moves forward inside the editable branch. When it reaches a read-only column, the loop counter jj, which is probably the value index, still moves on. The column index stays on the read-only column, so that value is probably consumed without being written anywhere. The existing comment already describes the intent: a value aimed at a read-only column should move on to the next editable one. To do that, I'll add an else branch that moves iColIndex forward and undoes the step for jj with jj--, so the same value is tried against the next column. I still need to check that the loop bound on iColIndex stops it if every remaining column is read-only. Otherwise the jj-- could make it spin.

The cell-enter path passes iCuurentColIndex to CellEnterEventArgs but iCuurentColIndex - 1 to AddControlToCell. The editor is therefore built one column to the left. I'll pass the unchanged index, which matches the event and the matching call in the other file. Only the Columns name lookup subtracts one, and only when RowHeaderVisible is true. SetFocusToCell always adds one for the header column, even when the header is hidden. I'll make that offset depend on RowHeaderVisible. Tests should check, with the header both shown and hidden, that filling values skips read-only columns without dropping any value, and that the focused and edited cell matches the requested column.